The return ("powrót") button and the toolbar separator in this window still use the old graphics: `powrot_b`, `powrot_a` and the `separator` image. The application's artwork is being replaced with a new set that has consistent state names ("_off" and "_over") and a new separator image. This window should use the new artwork so that it matches the rest of the refreshed interface.

Right now the return button is built as a PictureBox whose image is `Resources.powrot_b`. `powrot_MouseEnter` swaps in `powrot_a`, and `powrot_MouseLeave` puts `powrot_b` back. The separator created in `wstaw_separator` loads its image by string name through `ResourceManager.GetObject("separator")`. The resource set is being renamed around an "_off"/"_over" convention, as in `otworz_off`/`otworz_over` and `pobierz_over` elsewhere, and the separator artwork becomes `kreska`. So the initial image and the leave handler should use `powrot_off`, the enter handler should use `powrot_over`, and the separator lookup should ask for "kreska". I'm keeping the existing PictureBox approach and sizing (`Size = Image.Size`) instead of restructuring the control, because this is purely an artwork swap.

The strongly typed properties `powrot_off` and `powrot_over` fail at compile time if the resources are missing. The string lookup for "kreska" does not: if that name is absent from the .resx, `GetObject` returns null, and `separator.Image.Size` then throws at runtime. I have to confirm that the resource file actually contains `kreska`, `powrot_off` and `powrot_over`, and probably check whether the old entries are still referenced anywhere before dropping them. A quick check should confirm two things. First, the window builds a separator without an exception. Second, hovering over the return button and moving off it toggles between the over and off images.